The `othogonal` routine, which builds rotated or reflected copies of a projection set, fills the first sample of the third and fourth copies from the wrong block of `pr`. Those copies start with a value from another projection. The result is a wrong first column in the rebuilt sinogram, and possibly a streak in the reconstructed image. Each copy's first sample should come from its own source block.

In `othogonal`, each extra projection written into `prOneRound` takes sample 0 straight across and reverses the remaining samples, reading `pr[k*px + px - cnt]` for cnt from 1 to px-1. The copy at (pa+2)*px is filled from the block at offset px. The copies at (pa+3) and (pa+4) reverse the blocks at 2*px and 3*px. Their sample 0, though, is still read from `pr[px]`. That looks like the px-block line was copied and its offset never changed. So both of those copies start with the first value of the second projection instead of their own.

The fix is to set sample 0 of each copy from the base of its source block, `pr[2*px]` and `pr[3*px]`. Then each copy follows the same pattern as the one before it. A test should take a `pr` in which every block has a different first value, and check that each of the four reflected copies starts with the value of its own block.